The player's collision and death handling, and the level generation, contain leftover redundant work. On death, the water object is looked up by name in the scene each time instead of using the reference the player script probably already holds. The knock-away vector is zeroed just before being overwritten, and the coin chance gets a value that is immediately replaced. Tidy this up with no change in gameplay.

When `timb` drops to zero, the death branch calls `GameObject.Find ("Water")` to disable its `BoxCollider2D`. That is a name search through the scene, and the player script has a `water` field that I expect points at the same object, so I want to use it. In both knockback paths, `apos.x`, `apos.y` and `apos.z` are set to zero, and the next statement assigns `apos = transform.position - po.position`, so the zeroing has no effect. During generation, `gd = 0.25f` is written and then overwritten by `0.15f + (float)i / 200` with only comments in between. None of these stores is ever read, so removing them cannot change behaviour. The `Random.seed` reseed stays where it is, after the index-seeded draws.

The one real risk is the `water` reference. It still needs a look: is it assigned before any collision can happen, probably in `Start` or through the inspector, and does it refer to the object named "Water"? If it were null, the death branch would throw where the old lookup would have succeeded. A test should check three things. When a hit brings `timb` to zero, the water's `BoxCollider2D` ends up disabled. The normalized knock-away direction is the same as before. The coin chance per platform still follows 0.15 + i/200, capped at 0.25 from i = 20.